When the CRM connection uses SPLA authentication, the discovery service is reached over plain http even though SPLA requests carry the user's password. SPLA discovery should go over https, while other non-Passport authentication types keep their current behaviour.

In the non-Passport branch, the code builds the discovery URL as "http://" plus Config.Instance.ServerName plus "/MSCRMServices/2007/". It then appends the authentication type's enum name and "/CrmDiscoveryService.asmx", and sets Credentials on discoveryADProxy. The Passport branch already uses a fixed https address. The scheme is hard-coded, so SPLA, which sends the password in the request, goes out over http like every other type. The fix is to choose "https://" when AuthenticationType is SPLA and keep "http://" otherwise. The rest of the URL and the Credentials assignment stay as they are.

I am not adding a separate scheme setting. The need follows from the authentication type itself, and that type is already the thing being switched on. The CrmSdk connector builds the same URL from _config, so it needs the identical rule, or the two code paths will disagree. An SPLA server that only answers on http will now fail to connect, which is probably intended. A test should check three things: SPLA yields https ending in /MSCRMServices/2007/SPLA/CrmDiscoveryService.asmx, the other non-Passport types still yield http, and Credentials is still set.